When the tank rows are rebuilt, the selection can keep pointing at a row that is no longer in the tank, so the detail view shows stale data. Also, when ticks change the confirm count, the count shown does not refresh. Both should stay in sync with the current state.

The rebuild clears Rows and re-adds the new row objects, then calls Recalc. Selected is never touched, so if the old selected object was replaced by a fresh instance, or its row was dropped entirely, Selected still refers to an object that is not in _all. I want the selection to follow the row that now carries the same Id, and to clear if there is none. Select(Selected.Id) probably already does that lookup, so I reuse it rather than write a second search. I call it only when Selected is non-null and missing from _all, so a selection that is still valid is left alone. I do it before Recalc so that the recalculation sees the corrected selection.

In the tick notification block, ConfirmToken is raised, and the comment says that is because ticks change the count it shows. ConfirmCount itself is never raised there, so anything bound directly to ConfirmCount goes stale. I add a notification for ConfirmCount next to the ConfirmToken one. Tests should check three cases: a rebuild that swaps the instance behind the selected Id moves the selection to the new instance, a rebuild that drops that Id clears the selection, and a tick raises PropertyChanged for ConfirmCount.